The weekly transfer panel tests give a false picture of agent wages. In the game, each agent payment row's toggle is wired on the prefab to pay the agent. The test prefab has no such wiring, so a due agent like Stan never shows up as a transfer. The gold totals the tests assert skip the agent's cost, and one test patches the wiring in by hand. The test prefab should behave like the real one, and the expectations should show wages being charged, so that the panel's real bookkeeping is what gets checked.

In the resource tests, the agent payment prefab gets an AgentPaymentGUI and a Toggle, but nothing connects that toggle to AgentPaymentGUI.PayAgentToggle. On the real prefab that link is set in the inspector. So in the fixture, whatever the panel does to the toggle when it builds a row for a due agent has no effect on the transfers. The expectations adapted to that gap. The first weekly test expects only "Army Upkeep" and "Taxes" as rows, and a gold total of 58, even though Stan's row is there with a cost of 9. Later, the toggle test attaches a runtime listener to Stan's toggle by hand to make payment work at all.

I want the fixture to carry the wiring the way the prefab does. I'll add a persistent listener on the toggle that targets PayAgentToggle, so every instantiated copy keeps the link, and drop the ad-hoc AddListener from the toggle test. If I kept it, PayAgentToggle would fire twice per change. I could instead add runtime listeners after each RefreshTransferPanel call. But runtime listeners don't survive Instantiate, so that would only repeat the manual patching. It also wouldn't catch what happens while the row is being built. The other fixtures in the suite are moving the same way: quest entry buttons and task delete buttons now use persistent listeners instead of hand-added ones. Keeping all of them consistent is worth it.

I'll also set the toggle's isOn to false explicitly on the prefab. A Toggle only raises onValueChanged when its value actually changes. The row probably gets switched on when a paid agent is due, and the payment only registers if that switch is a real change from false to true. Leaving the default to chance would make the test depend on something it doesn't control.

Once the wiring is in place, several expectations shift, and each shift should be pinned down precisely. Stan's wage now appears as a "Stan - General" transfer. In Rows it sorts between "Army Upkeep" and "Taxes", and in Titles it comes first, ahead of "Army Upkeep". Gold totals drop by the cost of 9: 58 becomes 49, both in the label and in G(1) after confirming, and the market upgrade totals go from 82 and 100 to 73 and 91. Because Stan's transfer takes index 0, the per-transfer arrays shift by one. The isTemporary checks move to indices 1 to 3, and the army-not-fed check reads transferArmy[1].

The multi-week loop needs care. The agent row exists only when step is greater than 8 and not 28. I'll compute that once as a paid flag and use it for both the child count and the expected titles, so the Stan title appears exactly when the row does. "Army Upkeep" still depends on the army flag. Toggling the army off and back on should leave Stan's transfer untouched. Its title should stay first while "Army Upkeep" swaps for "Army Not Fed" and back.

Alongside this, the throne room fixture should register agent and levy dialogues with the scene's action list values, not only the four character dialogues. That way an agent holding its agent dialogue can round-trip through save and load, and a new save test covers that. After confirming, the existing checks still expect the agent payment parent to be empty and only "Taxes" to remain, which shows the wage is spent rather than carried over.